Several test classes each carry their own private copy of the same input helpers: a left-click and a look up or down with the mouse. Some tests spell these steps out inline. The copies have already drifted apart. One click helper takes a button and a hold length, and the others do not. These helpers should be defined once and shared by all tests, so the same gesture behaves the same everywhere.

Right now PhysicsWorldTests has private static Look(mouseY) and Click(). Look sets "Mouse Y", runs a frame, zeroes the axis, and runs another frame. Click presses button 0 for one frame and releases it for one frame. MatchDataTests has the same Click. MatchTests has Click(button, frames = 1), which holds for the given number of frames. MissingBehaviourTests and a MatchDataTests test write the steps out by hand. I'll move one protected static Click(int button = 0, int frames = 1) and one Look(float mouseY) into the GameTest base class. The generalised signature covers every caller: Click() still means one frame on the left button, and MatchTests keeps its button and frames arguments.

After that I delete the private copies and replace the inline sequences with Click() and Look(-20f). If any subclass kept a static method with the same name, it would hide the base one, so I need to remove them all. No new test is needed. The existing tests should pass unchanged, which shows the frame counts match what each copy did before.